In the holder-name lookups, the loop variable is named `rau` in both the user loop and the key-fob loop. The name is unclear, and for fobs it is misleading. The variables should say what they hold, so that readers aren't confused and future mistakes are less likely. Behaviour must stay exactly the same.

Two lookup methods each start with a holder string of "none". If their list isn't null, they walk it and take the Name of any entry whose ID matches the given id. Both loops use the same variable, `rau`, even though one iterates RACSUser and the other RACSAccessDoorKeyFob. Reading the fob loop, `rau` suggests the wrong kind of object. I'll rename it to `user` and `fob`. Nearby code elsewhere gets the same kind of cleanup, such as `_rif` and the misspelled factor-id list.

This is a pure rename, so the rest stays as it is. The null checks, the "none" default and the absence of an early exit all remain, so when several entries share an id the last match still wins. Renaming is the smallest fix. Turning the loops into a LINQ query or adding a break would risk changing which name gets returned. A test only needs to confirm unchanged results: "none" for a null list or no match, and the right name for a match.